The attribute-provider framework has been reshaped: subscription providers now implement a different contract, subscribe requests arrive as a node configuration object read through getters, results are built through setters, and configuration nodes expose their manager and workspace handle under new names. The relation attribute provider base class still targets the old reader contract and old names, so it no longer fits alongside the other providers being moved over. Bring it onto the new contract so derived relation providers can be read, subscribed and unsubscribed as before, with no change in behaviour.

Today RelationAttributeProviderBase implements IAttributeProvider and IAttributeReader. Reads look up the relation's keyword child synchronously and then call BeginGetChildren on the node's ConfigurationService, resolving Variable children and filtered references to node ids. Subscriptions go through BeginSubscribeCollectionChange2, which takes a SubscribeRequest with AttributeNames, ClientId, PublishingInterval, Lifetime, PublishCallback and Context, and produces a SubscribeResult2 that holds a WriteRequest. Unsubscribing goes through BeginUnsubscribe4 and produces a WriteResult. Every one of those names belongs to the old surface. The other providers, such as FactoryProtectionAttributeProvider, ValueAttributeProvider3 and ScanDeviceProgressProvider, are moving to ISubscriptionProvider with NodeConfiguration requests and StatusEntry results, so this base has to follow.

I will do a straight rename and reshape, not a wrapper or adapter that would keep the old methods forwarding to new ones. The old types are going away, and keeping both shapes would leave two subscription entry points on every derived relation provider. The constructor dependency becomes IReferenceStore in place of IUidContext, since AttributeProviderHandler.ResolveAttributeReference now takes that store. On the read path, the specifier's Context becomes CallContext, the node's ClientHandle becomes WorkspaceHandle, and ConfigurationService becomes ConfigurationManager. The read logic itself stays as it is, including the synchronous StatusException when the keyword lookup fails.

For subscribe, the request now carries a single attribute through GetNodeAttribute. I wrap that one name in an array so VisitAttributeNames keeps working unchanged. The SubscribeCollectionChangeSpecifier is built from GetSystemId, GetIndex, GetPublishing, GetTag and GetCallContext, in the constructor's positional order. The getter names do not obviously match the old property names, so I still need to check each argument against the specifier's parameters. The identifier to subscribe on comes from the node's ConfigurationReference.Identifier, not ReferenceTarget.Identifier. ValueAttributeProvider3 already uses that property, so it is probably the new name for the same target. The comment that the subscription is made on the reference target, not the keyword child, should still hold.

The result construction changes from object initialisers to setters. On success I put the single subscription id into a SubscriptionSet through SetSubscriptionIds. I create the publish handler with CreatePublishHandler(typeof(PublishActivity), ...), which returns IAttributeUpdater. I store both on an OperationState, and set it as the StatusEntry state alongside a Good status that wraps the service status. On failure the entry carries the service status and a null state, so callers still have nothing to unsubscribe. The publish handler keeps using the context of the original SubscribeSpecifier. Unsubscribe reads the ids back through GetResponse().GetSubscriptionIds(), still rejects any count other than one with ArgumentException before calling the manager, and returns a StatusHolder with the same Good-wrapping rule.

Derived relation providers and anything that registers them or calls BeginSubscribeCollectionChange2, BeginUnsubscribe4 or GetAttributeNames on them still need checking. Those calls move to BeginSubscribe, BeginUnsubscribe and GetSubscribableAttributes. Constructors of the subclasses also need to pass an IReferenceStore.

Tests should cover several things. GetSubscribableAttributes should return the supported attribute list. A successful subscribe should yield a Good status wrapping the inner one, with a state holding exactly one subscription id and a publish handler. A failed subscribe should pass the status through with a null state. Unsubscribing with zero or two ids should throw ArgumentException without touching the configuration manager. A good unsubscribe should be wrapped, and a failing one passed through unchanged. Reads should pass CallContext and WorkspaceHandle through to GetChildren, and an empty child list should still give an empty, successful result.